Choosing between the silent installer UI, with messages sent to our handler, and the full installer UI is written out twice: once for package installs and once again for uninstall. It should be one shared behaviour, so both paths always set the UI the same way.

Right now the package code has a private setUserInterface that reads its own uiOptions field and MSIInstallation.ilm. The Uninstall method repeats the same block inline, using the uiOptions it receives as an argument. Either copy could drift from the other. The class I'm editing already holds actionStartHandler and ilm, so it is probably the shared base for both callers. I'll put a single protected setUserInterface there. It takes uiOptions as a parameter, because Uninstall only has it as an argument while the package keeps it as a field. Reading ilm directly here also removes the class-qualified access.

The order of calls must stay exactly as it is. In the silent case, the internal UI is set to Silent first, then the external handler is attached with ilm. Otherwise, the handler is attached with InstallLogModes.None first, then the internal UI is set to Full. Both callers then drop their copies. The package path calls the method from its common installer-call wrapper, and Uninstall replaces its inline block with one call. The tests build packages with InstallUIOptions.Silent. They should pin down that install, uninstall and update still complete without UI and still report success.